The level fixture's fade overlay behaves the wrong way round. FadePanel is a full-screen black image, but the scene starts with it hidden, so the level-flow tests treat "panel active" as "screen visible" and "panel inactive" as "screen dark". That does not match the game, where the level opens on black and the intro's first fade call reveals it.

The fixture should model the overlay faithfully:
- the panel is showing while the screen is dark, during intros and cutscene transitions;
- it is gone once play is visible and the tutorial panel is up.

The flow tests should assert that meaning, so they catch real regressions in how the fade is sequenced.

Today the scene builder creates FadePanel with Panel("FadePanel", canvas), gives it a black Image, and leaves its active state at whatever Panel produces. Because every fade call the intro makes toggles the panel, the tests have settled into the inverted reading. In B1 they expect the title, fade and camera all off right after the title audio. A few seconds later they expect the fade and camera on together. The two-cutscene test expects the fade on while the first cutscene's text plays, and off in the gap between cutscenes. The cutscene-with-items test expects it off just before the cutscene camera comes up, and on once the cutscene starts. Read against a black overlay, each of these says the screen is black exactly when the player should be watching something.

The root cause is the initial state. In the game the overlay starts dark and the first fade lifts it. In the fixture it starts hidden, so every later toggle lands on the opposite state. I could just flip the assertions and leave the scene alone. The tests would then pass against a model where a black image covers gameplay, which defeats their purpose.

The better fix is for the scene builder to make the panel active (black) from the start, with a short comment that the intro's first fade reveals the level. The flow code itself stays untouched. Once the start state is right, the same sequence of fade calls yields the sensible reading: dark during transitions, clear during play.

With the meaning corrected, the assertions invert in a consistent way. At the end of the level title, the panel is up, the title is gone and the camera is still off. After the reveal, the panel is gone, the camera is on and the tutorial is showing. In the two-cutscene test, the panel is clear during the first cutscene's text, dark between cutscenes, and clear again when the second cutscene is up. In the cutscene-with-items test, the screen is dark right before the cutscene camera switches on, and clear once the cutscene runs.

The checkpoints also need more slack. The panel deactivates only once the fade to clear has finished, which is later than the old checks assumed. So the wait before the reveal check in B1 goes from 2 to 2.5 seconds. The wait in the cutscene-with-items test goes from 2 to 2.6. The skip loop waits 0.7 instead of 0.4 before calling Restored. The exact fade length lives in the game code and is probably worth confirming there rather than tuned blindly.

Restored() is shared, so it should assert the fade is lifted (!UI.FadePanel.activeSelf) alongside the music, camera and tutorial checks. That makes every test that ends in a restored state also pin down that no black overlay is left behind. This matters most for the skip path, which is probably the easiest place to leave the panel stuck on. The session-playing program should get a matching check after the tutorial closes: the fade is gone and the tutorial panel is closed. The assertions worth keeping sharp are the ones at the boundaries of each fade: dark just before a camera switch, clear once the next thing is meant to be seen.